The subscription-changed notification in the SQL CE data layer is declared and raised differently from the other data-source change events. It should follow one consistent pattern, so subscribers still get an Added notification whenever a subscription is created.

Right now this part of the partial class declares SubscriptionChanged as a field-like event. The add-subscription code checks it for null and raises it with ChangeActionEvent.Added and the new subscription. The shared region of backing delegates now holds a DataSourceChangedEventHandler<SubscriptionBOV2> named jc. Its comment says the events' add/remove accessors store their handlers there and the methods raise them. So SubscriptionChanged probably becomes an event with explicit accessors backed by jc. If so, keeping the field-like declaration here would clash with it. An event with explicit accessors also cannot be invoked by name, so the raise has to go through the delegate field.

I drop the local declaration and raise through jc. The null check and the Added argument stay as they are, so nothing fires when no one has subscribed. I still need to confirm that the accessors for SubscriptionChanged really combine into and remove from jc. Otherwise handlers would silently never run. A test should subscribe, create a subscription, and see one Added call carrying that object. After unsubscribing, it should see no call.